The partial class Module1 does not compile. Several of its source files each declare their own extern sized and unsized `delete`. Because all parts merge into one class, these become duplicate members. Their native bindings also disagree, and some have empty library and entry-point names. The vector accessors in this file also return `P_Myfirst` without the element pointer type. The class should build cleanly, with callers of delete reaching one consistent native routine.

Right now this file declares `delete(void*, uint)` as an unmanaged PreserveSig extern. It also declares `delete(void*)` with a DllImport whose library and EntryPoint are both empty strings. The other parts of Module1 repeat the same pair with identical signatures, so the merged partial class has the same member several times. Their bindings also conflict: empty names, `_ZdlPv`, `??3@YAXPEAX@Z`, an export from VIZCore2DX, and an ordinal in a hash-named library. I don't want to pick one file's copy and patch it in place. The right fix is to drop these per-file declarations everywhere, so one declaration serves the whole class. I still need to confirm that such a declaration exists and binds to a working deallocator. Otherwise the callers, such as the DeleteThis path that passes 8, will stop compiling. The "Sized delete" summary in this file stays behind, now above the constructor comment, and probably needs a look.

The second problem is a type mismatch. `GetData` and `Data` on `std.gye`, and `Begin` on `std.gyu`, return `P_Myfirst` directly. That only compiles if the field already has the element pointer type, which it probably no longer does. I'll add explicit casts to `viz.BackgroundColorItem*` and `viz.PickTarget*`. The null case for a vector that never allocated still passes through a cast unchanged. A test should check that the whole class builds with no duplicate members. It should also check that `GetSize` and `GetData` on an empty vector give 0 and null.